The static StringBuilder that gathers the recipients the SMTP server refuses during a send has an opaque name, BuilderCr. It is cleared before each send, filled when a recipient is rejected, and then read into the return code, but the name tells the reader none of that. Only its doc comment explains it. Please give it a name that says what it holds, so the send-and-check flow is easier to follow and maintain. Behaviour must not change.

The field is a private static StringBuilder whose summary says it holds the recipients not accepted in the last send. It is used in four places. It is cleared just before the SMTP client is created. When the server response contains "Queued mail for delivery", "2.0.0 OK" or "OK id=", it is read into codigoRetorno. In the exception path, when the message is "Sequence contains no elements", it is read into codigoRetorno instead. It is appended to with Conv.Add inside the SmtpCommandException handler, one entry per rejected mailbox, formatted as address>message with the "CR" argument. "Cr" probably comes from that "CR" tag, but outside that context the name means nothing.

I am renaming it to destinatariosNoAceptados, which repeats the doc comment and fits the Spanish naming used elsewhere in the class, such as codigoRetorno and mailNombreProceso. It is private, so the compiler will report every use in this file, and no other file can refer to it. I am leaving the "CR" string passed to Conv.Add alone. It is data that affects the accumulated text, and changing it would change the value read into codigoRetorno.

This is a pure rename, so the existing send tests are enough. If I add one, it should check that a rejected recipient still shows up in the returned code in the same address>message form, and that the builder is emptied between sends. Sharing one static builder across concurrent sends is an existing limitation, and this rename neither fixes nor hides it.